The AFK gameplay test for player steam_77 asserts the wrong stats at each step. It waits for one counter in the stats view and then reads the other from the saved stats file. It should wait on active time and check AFK time in the file, so it reliably confirms both reach 20 seconds.

The test sends the activity sequence false, true, true, false, runs three ticks, and checks that the AFK events are afk_start then afk_end. It then polls the shown stats until players.steam_77.afkSeconds is 20 and reads players.steam_77.activeSeconds from the world's stats json. Both values are expected to be 20. The value that is polled and the value that is read from the file are probably in the wrong roles. If active time is the last counter to settle, or the one the displayed stats guarantee, waiting on AFK time lets the file read happen too early. I do not want to add a second poll or a sleep. Swapping the roles keeps the test as strict as before.

I will poll StatsShow on activeSeconds and then read afkSeconds from the file. Both targets stay at 20, and the event-order assertion does not change. I still need to check how the stats writer orders its updates and when it flushes the file, to confirm this ordering is the one the code guarantees rather than just the one that happens to pass.